The document controller offers no way for a document's states to share a string list. Each state that needs, for example, the currency or country list builds its own copy. Lists named by their class in FrameworkStringLists should be available from the controller, created once and then reused.

Today VDocumentController keeps the document, the companies, the company combo box and the action state, but it holds no shared lists. States that fill combo boxes from lists such as CurrencyStringList or CountryShortStringList have nowhere common to get them. I will add a per-controller dictionary keyed by class name, plus a lookup that creates the instance on the first request. Creation uses Activator.CreateInstance on the type "FrameworkStringLists." + name from the controller's own assembly. I pass throwOnError true to GetType so that a misspelt name fails loudly instead of returning null.

Activator.CreateInstance needs a parameterless constructor. CurrencyStringList and CountryShortStringList have one, but PaymentExportFormatStringList only takes arguments, so it probably cannot be served this way; callers should be checked. The name is passed by ref to match the calling convention used elsewhere. Tests should cover that two requests return the same instance and that an unknown name throws.